The rule that picks a tray's colour slot under a coloured tab preference is written out by hand in several places: the tray tab colour, the tray colour picker and the method row colouring. If one copy changes, method rows stop matching their tray's tab colour. There should be one definition everyone uses.

Today the method row colouring takes the row's offset from FS10K_StagePositions.Tray5A, divides by 8 to get a zero-based tray index, then computes (index + (int)pref - 1) % 3 to pick t1, t2 or t3. The tray control in the utilities library does the same with a one-based tray number, (tray - 1 + (int)pref - 1) % 3, in both its colour lookup and PickTrayColor. The results agree now, but only because the three copies were written to match.

I'll add a public static TraySlot(tray, pref) on the tray control and call it from all three places. Here the tray is zero-based, so I pass index + 1. That gives exactly the old value, so colours don't change. I'm keeping the 0..2 slot result rather than returning a colour, because this code maps slots to its own t1/t2/t3 and handles NoTabsNoColor separately. A test should check, for every tray and every coloured preference, that a method row gets the same slot as its tray's tab.